The touch-handling loop in PlayController declares a local named touchPos and passes it as the raycast direction. The name suggests a touch position, yet the value is always a zero vector. Readers can misread the raycast as aimed at the touch. The cast should say plainly that it is a zero-direction point probe, with no change in behaviour.

In the loop over touches, I convert each touch position to worldPoint and then cast with Physics2D.Raycast from worldPoint. The direction argument is touchPos, a Vector2 set to Vector2.zero and never changed. A zero direction turns the raycast into a point test at worldPoint, against colliders on LayerMask, with infinite distance. Calling that zero vector "touchPos" suggests it holds the touch location or a direction toward it, and it holds neither. That is the whole problem: the name misleads, while the logic is correct.

The least intrusive fix is to pass Vector2.zero straight in and drop the local. Renaming it to something like direction would still leave a variable that reads as if it could change. The hit result and the Began-phase collider handling behave exactly as before. I will make similar small tidy-ups in other scripts, removing locals that only stand in for a value used directly. No test should need to change, since nothing about touch grabbing changes.